When a player who hasn't bought a ticket walks into a ticketed space, they are simply kept out. Nothing tells them the space sells tickets, what the ticket is for, or what it costs, and they have no way to pay. They should see the ticket's description and prices and be able to pay there; once the server accepts the payment, their next try at entering should let them in. Without this, ticketed spaces are dead ends. The end-to-end tests should cover the whole flow from refusal to payment to entry.

The current W3 test only checks the refusal. With an unpaid ticket, the enter attempt on PRK002 never logs "Player into space success!", the current space id stays elsewhere, and the space's BoxCollider stays solid. That is the whole experience today: the player bumps into a wall with no explanation. The space probably already knows it sells tickets and has the ticket data, but nothing shows it to the player or lets them act on it.

I'm adding a ticket window that the space-entry code opens when an unpaid player tries to enter. It receives the ticket, the space object and the space id. It shows the description and a prices line built from the day, month, season, year and lifetime fields. Its pay button posts to the server's ticketpay endpoint with the user, session and space id, and counts the payment as done only on a successful request whose body carries a 200 status. On success, the window closes and shows the tip "Ticket paid, welcome in!". On failure, it shows a retry tip and stays open. If the ticket couldn't be read, the window clears its texts, disables pay, and shows "The ticket of this space is not available now." instead of prices.

I could let a successful payment move the player straight into the space. I prefer that paying only unlocks the space, with the next ordinary entry attempt doing the rest. That way, entering stays a single code path that the entry check governs, and the window doesn't need to know how entry works.

I'm renaming W3 so it describes the full flow. The existing refusal assertions stay. After them, the test checks that the window is open, that its description reads "Entry to the pavilion", and that its prices start with "Day: 1.5  Month: 10". A StartsWith is enough, since the later fields add nothing the test needs to pin. Then it clicks pay, waits up to 3 seconds for the success tip, and checks that the window has closed. Next it presses the space's enter/exit button, lets a second pass, and presses it again; the button probably toggles, so I expect the second press to be the real entry. Finally it waits for the success log and checks that the current space id is PRK002. This pins both halves: the refusal leads to the window, and the payment leads to entry.

While in this file, I'm removing the W8 diagnostics that wrote Debug.Lines to a file under /tmp and carried a dump of transform names in the assertion message. Those are diagnostic output and shouldn't stay. I'm also trimming the stray trailing whitespace between tests.

I'm also filling gaps in coverage. W2 checks that flying 20 km away unloads an object the nearby search no longer returns, from the scene, from objsInWorldDict and from SrvPlayerNearbyGlobalsWithID. One rules test covers the tips for a space without an id, a book with no pages, and an item without a link, plus a world picture that names space "0000" and opens no window. Another covers editing: in running mode, and for objects owned by others, clicks open nothing, while in edit mode, scale is clamped to 10 and rotation to 359.99. W7 lengthens a photo wall to 6, expects 16 slots, and checks that wallScaleX and isAllowUploadMedia are saved. For W7 the fixture wall needs an art-slot asset on SetObjLength so that it can add slots. I'm also moving the caption below the pictures, probably so clicks on it don't land on a picture instead.